Starting a session for a device and stream can race with session cleanup. A start may look up a session, or pull it back from the pending-removal list, while cleanup is closing that same session. The start then returns a session that is already closed. Starting a session and cleaning it up for the same key need to be mutually exclusive.

The start method builds a SessionKey from the device and stream info. It looks up the session with _autorizationHolder.GetByKey. If nothing is found, it tries to bring the session back from the removed list, then updates the use count and returns a SessionStartResult with the session id. None of this is guarded. Cleanup can therefore close the session between the lookup and the return, or right after the session is revived from the removed list, and the caller ends up holding a dead session id.

I plan to run the whole sequence, from lookup through the result, inside a SessionHybridLocker keyed on sessionKey. I'll use the existing token, pass false as its third argument, and return through locker.Enter. Locking per key instead of around the whole holder keeps starts for different devices independent.

The cleanup path probably takes the same key lock already, but I still need to confirm that, or the new lock protects nothing. I also need to check what Enter does on cancellation or timeout.

A test should run start and cleanup on one key at the same time. It should assert that start never returns a closed session, and that a revived session stays out of the removed list.